On the expense form, asking to create a new product from an item line does nothing, so a user who needs a product that isn't listed must leave the expense, add it elsewhere and come back. Creating it from the line should open the add-product modal. Once it is saved, the product should appear in the form's list, already chosen on that line.

Right now `OpenProductForm` in `ExpenseModalsViewModel` has an empty body, so `CreateProductCommand` is a dead end. The line that asked is probably already remembered in `_productLine`. My plan is to call `App.ProductModalsViewModel.OpenAddModal()` and then react when the product modal reports a save through `ProductsChanged`. I subscribe only once, behind a flag, so that opening the modal repeatedly does not stack up handlers.

In the handler I rebuild `Products` from `Data.Products`, ordered by name. To find the new product I compare against the previous list as a set rather than matching on the typed name or taking the last element. Names can repeat, and sorting moves things around, so those would be unreliable. The product is assigned only when a line is waiting for it, and `_productLine` is cleared afterwards so that a later save from somewhere else cannot overwrite a line's choice.

The existing expense test should create "Saw" through the command and then assert three things. It should be selected on the first line. `Products.Count` should become 3. The saved expense's first line item should carry `ProductId` "PRD-003".